When a password fails validation, the warning that IsValid writes to the log contains the password in plain text. Passwords should never reach the logs. For Password validation the warning should show a masked placeholder, while other validators still log their input so failures can be diagnosed.

Today IsValid catches only ValidatorException and then, if warn logging is on, calls log.WarnFormat with the raw validateMe string and the exception message. The doc comment even says plainly that for Password the logged input is the password itself. The problem is simply that this one call site interpolates the input without regard to which validator ran. Every other exception still propagates to the caller, and that behaviour should stay unchanged.

The narrowest fix is to pick the logged value at that call. When validator is the Password instance, I log "***"; otherwise I log validateMe. The check is a reference comparison against the static Password, so a separately constructed password validator would probably still be logged in the clear. That is worth checking among the callers. I also update the doc comment. A test should force a Password failure and assert that the message contains "***" and not the input, and a non-password failure should still show the input.